In the setup dialog, the date presets in the time panel list (`Taste_panelZeit_lb`) show the year wrongly. Choosing "Datum" or "Datum-Zeit" should give day, month and a real four-digit year, so the inserted date is correct and readable.

The list box `Taste_panelZeit_lb` offers three format presets. These are probably used with String.Format, where the part after the colon is a .NET custom DateTime format. Two of the presets use "YYYY" for the year. In .NET, custom date formats are case-sensitive, and uppercase "Y" is not a year specifier. So the year does not come out as a number, and the user gets a broken date while day and month render fine. The fix is to use lowercase "yyyy", the four-digit year specifier. I'll keep the rest of each string as it is: "dd.MM", "HH:mm:ss", and the trailing space on the "Zeit" entry.

These strings live in designer code. I should check whether any preset values saved earlier in settings still hold "YYYY", since the dialog may not rewrite them. A test should format a fixed date with both corrected strings and check that the output contains the four-digit year, for example "Datum: 05.03.2024".